In the check-list dialog, the form and its controls have meaningless `Name` values that do not match their fields. Anything that looks controls up by name, and anyone reading the designer code, gets no help from them. Worse, the image list loads its image stream from a resource key built on the same unclear name, so the tree's node images may not load. Each control's `Name` should match its field, the form's name should match the dialog, and the image stream should load from the expected resource entry.

The designer's InitializeComponent gives `marketTree`, `okButton`, `cancelButton` and the form itself `Name` strings like "OFCB0OdWp" and "auUWmLqcpKRrqEwgBZ". These bear no relation to the fields they sit on. The `imageList` has no `Name` assignment in these lines, but its ImageStream is fetched with `resources.GetObject("UnJJYSEcK.ImageStream")`. The resource manager looks that key up literally. If the resource file stores the stream under the conventional `imageList.ImageStream` entry, which is probably the case, the lookup finds nothing. The tree then shows no icons, even though `ImageIndex` and `SelectedImageIndex` are both 0 and `SetKeyName(0, "")` assumes one image is there. Whether a missing stream fails quietly or throws when the cast result is assigned still needs a look.

The fix is to make each `Name` equal its field name and to set the form's name to "CheckedItemsDialog", which is probably the class name. The resource key becomes "imageList.ImageStream". I am keeping to the designer's own convention of field name equals `Name`, and of resource keys made from field name plus property. Picking other readable names would still leave the designer and the resource file out of step. Nothing else in the setup changes: locations, sizes, tab indexes and dialog results stay as they are.

I still need to open the resource file and confirm the stream entry is keyed `imageList.ImageStream`. If it uses the odd name instead, the key there has to be renamed too, or the fix breaks loading. I should also search for code that looks controls up by the old strings, through `Controls.Find` or `Controls[...]`. A test should build the dialog and check three things: `imageList.Images.Count` is at least 1, each control can be found by its field name, and the form's `Name` is "CheckedItemsDialog".